In the disk usage window, if I go into a folder with "Go to…" while "No grouping" is selected and then switch the grouping to "Filename extension", the view doesn't start from the new groups. It stays tied to the folder I was in, even though in the grouped tree that spot has no real measurements. Changing the grouping should drop that position and show the grouped view of the whole capture: the extension groups such as ".pdf" and a file size total for everything scanned. Without that, switching grouping from inside a folder shows a useless, empty-looking view.

When DiskSpaceViewModel publishes a new tree, it replaces Tree, the observation and the published view, and then deals with focus. If a focus is passed in, it sets that focus. Otherwise it clears the current focus only when the new tree's Items no longer contain the focused key. That works when a rescan removes a folder. It fails when only the grouping changes. The key for a folder like docs can still exist in a tree grouped by filename extension, but there it is a folder without measurements. So the focus survives the check and the user lands on a hollow node instead of the groups.

The fix is to notice that the grouping dimension changed. Before assigning Tree, I compare the previous tree's GroupingDimension with the incoming one, and I treat a difference as a reason to clear the focus, alongside the existing missing-key check. I keep the explicit focus argument taking priority, because a caller that asks for a particular focus means it. Another option would be to check whether the focused item has any measurements. That is more indirect and could also drop a legitimately empty folder, so the grouping comparison states the actual reason better. On the very first publish there is no previous Tree, so the pattern match fails and nothing changes there. The scope replacement and the table refresh stay as they are.

I also add a short comment, because the reason is not obvious: the same key in a grouped tree is a different kind of node.

For the test, the existing filtered-folder test already drives "Go to…" into the docs folder: it clicks the button, fills the "Captured location to go to" box, presses Enter and waits for manual.pdf. I move that into a shared helper so both tests use it. The new test builds a tree with docs/manual.pdf at 20000 bytes and big.bin at 10000 bytes at the top, then scans and waits for two file paths. It selects "No grouping", goes to docs, and switches the same combo box to "Filename extension".

The test then checks two things. A ".pdf" row must appear, showing we are looking at groups. The file size line must start with "File size: 29.3 KB", meaning both files are counted and the view is not limited to docs alone. Together these pin down that a regroup starts from the top of the new grouping rather than inside the old folder.